In the story module, GetActionListByXmlNode holds its result in a local named only `list`. That name says nothing about what it holds, which makes the method harder to read. The local should have a name that shows it is the parsed actions. Behaviour must stay exactly the same.

GetActionListByXmlNode creates a List<BaseAction>. If node[tag] is not an XMLNodeList, it returns that list empty. Otherwise it walks each child, makes an action, calls ParseNode on the action if it is not null, and adds it. Its only fault is the local name `list`, which just repeats the type. I'm renaming it to `actions` so the name matches the doc comment and the BaseAction element type. This follows a similar cleanup elsewhere in the code, where a generic `list` became `exchangeGoods`.

This is a pure local rename. Each use changes: the declaration, the early return when nodes is null, the Add inside the loop and the final return. The signature, the skipping of null actions and the order of the results are untouched. No callers are affected, because the name never leaves the method. No new test is needed. If there is a test, it should still see the empty list for a missing tag and the parsed actions in document order.